In the TFG2S device map (Device_TFG2S_VRG_01), the gas density variable "Плотность газа, кг/м³" is read from the device but does not appear in the "Состав газа" group, or in any other group. Users browsing by group cannot see or poll the density. It should be grouped with the gas composition values it follows.

Right now the gas composition block adds its float variables one after another, ending with Hexan. It then sets variablesLast from variablesList.Count and calls MakeNewGroupAndAddToBuf for "Состав газа". Only after that is the density variable appended, with begAddr advanced by 2. Because the group range excludes the last index, density falls outside "Состав газа". Group 5 starts at variablesList.Count after the density entry, so density sits between the two groups and belongs to neither. The address is fine, since begAddr is still incremented, so only the grouping is wrong.

The fix is to append density before variablesLast is taken. Addresses and order stay the same, and group 5 still starts right after density. I could give density its own group, but it sits right after the composition registers and describes the gas, so it belongs with them. A test should look up the density variable by name and check that GetGroupByVariableRef returns a group named "Состав газа".